The admin Services page accepts its form posts (updating a service, adding a binding) without the antiforgery request verification token, unlike pages that require it. It should reject posts that lack a valid token and keep working normally for posts made from the rendered page. The admin page tests should confirm both outcomes.

Right now `ServicesModel` carries `[IgnoreAntiforgeryToken]`, so the `UpdateService` and `AddBinding` handlers run for any authenticated Admin post, token or not. The existing test depends on that: it posts plain forms straight to `/auth/Services?Handler=...` without loading the page first. I'll replace the attribute with `[ValidateAntiForgeryToken]` on the page model instead of adding checks per handler. That covers every POST handler on the page at once, including any added later. The Razor form probably already emits the hidden `__RequestVerificationToken` field through the form tag helper, but I should check that the Services view posts from a normal form tag so the real UI keeps working.

The test then has to act like a browser. It GETs `/auth/Services`, pulls the token out of the HTML with a `Token` helper, and sends it as `__RequestVerificationToken` alongside the existing fields. The test client probably already keeps the antiforgery cookie from the GET. It should also check the negative case: an `AddBinding` post without the token returns `BadRequest`. It sends that post before the valid ones, so the rejected request leaves no binding behind. After that the test keeps its current checks that the port appears in the table and that nothing is listening on it.